Writing a CRC into a config file that already contains a ";CRC=" line gives a value that CheckCRC later rejects, because the old CRC text stays in the checksummed data. The written CRC should be computed over the same content CheckCRC verifies, so re-saved files validate.

Today this routine reads the file with a StreamReader and appends every line to builder. It then looks for the first occurrence of csAP1ConfigCRCID in the result and strips only that marker. The old CRC value stays in the text. The existing comment already admits this differs from CheckCRC. So the checksum depends on whatever stale CRC the file carried, and it probably never matches what CheckCRC computes on the saved file. Writing twice could also give different values.

The fix is to leave out any line that starts with csAP1ConfigCRCID, using an ordinal comparison, while reading. That makes the text fed to the CRC match what CheckCRC appears to use. I keep the later IndexOf removal for a marker that isn't at the start of a line, and I update the comment to match. A skipped line also skips the first-line newline handling, which I need to confirm still produces the intended text. A line with leading whitespace before ";CRC=" is not skipped. Tests should check two things: a file that already has a CRC line gets a CRC that CheckCRC accepts, and re-saving with different stale CRC values yields the same result.